PlayerPrefs key prefixes for item data ("pi") and for the other saved values are scattered as short string literals across scripts. A typo or a clash in any one of them would silently lose save data. Each prefix should be defined once in a shared place, with the stored keys unchanged.

Right now ItemGenerator builds each item's save key by concatenating the literal "pi" with myId. It does this in two places: in the load loop, where it checks HasKey and then calls GetString, and in the save method, which sets key. These must agree exactly, or loading never finds what saving wrote. The same pattern shows up elsewhere: "pa" for achievements, "cv" for money, "pm" for the mute flag, and "ls" as the highscore prefix. Defining the prefixes as constants on the shared Property class, such as Property.prefItems, keeps them in one spot. I could add a local const inside ItemGenerator, but that would leave the other scripts scattered.

Property.prefItems has to equal "pi" exactly, or existing players lose their saved quantities and levels. The same applies to every other constant. The parsing code stays as it is. Its comment already notes that it throws on a malformed value, and that behaviour is unchanged. A test should save an item, reload it, and check that the raw key is still "pi" plus the id.